The database tests only check schema creation, upgrade and validation. Nothing checks that a real protocol's connection, credential and settings rows can be written and read back through the database layer. Nothing checks that soft-deleted connections are filtered correctly by entry state either. The program finds its protocol types by scanning the DLLs next to its executable, and the test host runs from somewhere else, so these paths have never been exercised in tests. Add round-trip and deletion-state coverage using the External application protocol, so that regressions in saving, reading and filtering are caught.

Right now the test class creates a database through CreateDatabase and runs the validation tool against it. It asserts the stored DatabaseVersion and that validation reports zero errors. That covers the schema, but not the per-protocol rows the database actually stores. The database object exposes ConnectionTypes, CredentialTypes and SettingTypes, which the program normally fills by finding types in the protocol DLLs beside its exe. Under the test runner that lookup probably finds nothing, because the base directory is different. So any test that saves a connection needs those lists given to it directly.

My plan is a small helper that calls CreateDatabase and then assigns a ConnectionList, CredentialList and SettingsList, each holding one instance from the External application protocol: ExtAppConnection, ExtAppCredential and ExtAppSettingsBase. I am not trying to make discovery work from the test host's directory. That would tie the tests to build output layout. Injecting the types keeps the tests focused on the database layer. It does mean adding a using for the ExternalApp protocol namespace, and the test project probably needs a reference to that assembly, which I still need to check.

The round-trip test sets EncryptionType to default(EncryptionTypes), since that is what the program uses when nothing is configured. Then the credential password goes through whatever encryption path that default selects. For the credential, setting and connection, I check that each save returns 1 and that the key fields come back unchanged. Those are the password, the setting name read through GetAllSettings(true), and the connection's Target. I also check that the connection's CredentialsId and SettingsId still point at the rows saved just before it. That pins down the foreign-key-style links as well as the scalar fields.

The second test covers soft deletion. It saves two connections, one of them with Deleted set to true. GetAllConnections with DbEntryState.Normal should return only the kept one. Deleted should return only the deleted one. All should return a count of 2. Using Single() on the filtered results makes sure nothing extra leaks into either list.